Simulating a restart in the test fixture leaves the settings store's cached values in memory. A restarted scene therefore does not reread settings.ini the way a fresh process would. Separately, many tests repeat the same steps to open the settings window and pick a tab. Restart should behave like a true new launch, and opening settings should be one shared fixture call.

Today Restart resets PlayerLoop, swaps the console output, rebuilds the scene and runs two frames. It never touches VSFConfig's static "values" cache. Settings loaded before the restart survive, so a restarted scene sees stale values rather than what is on disk. One factory-reset test works around this by clearing that private static field with reflection just before calling Restart. I'll move that reset into the fixture and call it at the start of Restart, so every restart rereads settings.ini. Then that test no longer needs its own reflection. I'll also keep it as a separate public method, in case a test needs to drop the cache without a full restart.

The "activate Canvas/Settings, wait a frame, click a tab" sequence exists as private helpers in two test files, the Open helper and OpenTracking, and is inlined in several others. I'll add a fixture method that takes an optional tab name. Tests that only open the window call it with no argument and skip the click. The existing restart and persistence tests should still pass, with values like the framerate and language read back from disk.